The interaction prompts name each trigger zone by its raw TRIGGER_* code, so the prompt code has to know what each code means: the portal is a mission, the evil runes open the arena, and so on. Prompts should be able to refer to zones by interaction purpose (stockpile, mission, arena, word-carving and the rest) without repeating that mapping everywhere.

Right now MapTrigger only exposes the TRIGGER_* codes, such as TRIGGER_CHEST, TRIGGER_PORTAL, TRIGGER_EVIL_RUNES and TRIGGER_COOP_RUNES. These describe the map object, not what the player does there. The prompt code probably compares against those codes directly, and the mapping from zone to interaction ends up spread across callers. I'll add a set of TYPE_* constants in MapTrigger that alias the existing codes under interaction names: stockpile, side choice, mission, idol, crafting, upgrade, storage chest, arena and word carve. I'm aliasing instead of renumbering or adding an enum because the saved maps and the MapTrigger constructor already take plain ints. Each alias has to equal its trigger code so that stored type values keep matching.

The prompt code then needs to switch over to the TYPE_* names, and I still need to look at where it does that. A test should check that each alias equals its source code. For example, TYPE_ARENA must equal TRIGGER_EVIL_RUNES and TYPE_MISSION must equal TRIGGER_PORTAL, so a map zone still brings up the right prompt.